In the slider control, the local that holds the knob's vertical pixel position is named `value`. That is easy to confuse with the `this.Value` property it is computed from, which is a fraction of the bar's height. The name appears in the drawing code and in both mouse handlers. It makes the hit test and the knob drawing harder to read, and it invites mistakes when someone edits them. The wanted outcome is that the local's name clearly says it is a y coordinate. Behaviour must not change at all.

Three places in this control compute `r.Bottom - r.Height * this.Value` (or the same from `area`) into a local called `value`. The drawing code keeps it as a float and uses it as the centre of the filled knob rectangle and of the white line across it. The press handler and the hover handler cast it to int and compare it with `e.Location.Y` against `knobCursorHitLen`. In each case the result is a pixel y, while `this.Value` is a normalized fraction. Sharing the word makes expressions like `Math.Abs(e.Location.Y - value)` look as if they subtract a value from a coordinate.

I will rename the local to `knobY` in all three methods. A pure rename is the right scope. Pulling the repeated expression into a helper would also tidy things up, but the draw path needs a float and the mouse paths truncate to int. A shared helper would have to pick one type or add a cast at each caller, and that risks a subtle change in the hit test for no real gain. Keeping the three computations exactly as they are, with the same casts and the same strict `<` comparison, guarantees identical behaviour. The existing comments about a 190-pixel bar and grabbing the knob within `knobCursorHitLen`-1 pixels still hold as written.

The same cleanup is going into other files, replacing unclear local names such as `ass`, `row1`/`row2`, `r1r2empty` and `scaleMat`, so this fits a broader readability pass. No callers are affected because only locals change. A test should pin down that the knob still draws at the same y for a given `Value`, and that pressing within fewer than `knobCursorHitLen` pixels of it still starts dragging. At that distance or beyond, a press should not start dragging.